The plug-in tests that write AppSettings.xml beside the plug-in clean up by deleting that file afterwards. If a real settings file was already there, for example a developer's or one deployed with the build, it is silently destroyed by running the tests. In the test that edits the file by hand, the write and the edit also happen before the try block, so a failure there skips cleanup. After these tests, whatever they pass or fail, the file beside the plug-in should be exactly as it was before: its old content back, or absent if it was absent.

Two tests touch the settings file. SavedApplicationSettingsAreThoseOfTheNextCommand lets the command save its settings. The next test writes an AppSettings object with XmlPersistence, reads it back and cuts out the DrawingPointSize element. Both end in a finally that calls File.Delete on cmd.AppSettingsFilename, resets Command.IsConfigAlreadyLoaded and calls LoadAppSettings again. Deleting assumes no file existed beforehand, which is the real problem. In the second test the write and the string surgery come before the try, so an exception there, such as Remove failing when the element is missing, leaves the file behind and skips the reset.

The other plug-in tests are getting a small disposable, FileBesideThePlugin. It snapshots a file's bytes, or notes that the file is missing, when it is constructed, and on dispose it restores them or deletes the file. I'll use it here too instead of a second ad-hoc copy-and-restore. It must be created before anything writes the file, so it goes ahead of the try in both tests. In the second test, the write and edit move inside the try. Dispose replaces File.Delete in the finally. The reset and LoadAppSettings stay after it, so the command reloads whatever has been restored. I keep finally rather than using, because that reset must run after the restore. The helper resolves its path from the QuataBex assembly's folder. cmd.AppSettingsFilename probably points to that same folder, but it still needs a look; if they differ, the snapshot would guard the wrong file.

The tests themselves keep asserting the same settings behaviour. What matters is that a pre-existing AppSettings.xml survives a run byte for byte.